Replace All in the Find/Replace dialog never finishes when the replacement text contains the search text. Replacing "rent" with "rental" is one example. The same row keeps matching, so Replace All rewrites it again and again and hangs the application. The single Replace button has the same fault: it stays on the row it just changed. Replace should change the selected match and then move on to the next matching row. Replace All should make one pass over the budget or account, changing each match once, and then stop.

Today `Replace` replaces one occurrence in the selected row (or the computed start row). It then searches again with the start row included, calling `FindBIText(iStartRow, True, …)` or `FindATText(iStartRow, True, …)`. If the new text still contains the search term, that row matches again and the selection stays on it. `ReplaceAll` is simply `Do While Replace(True)`, and `Replace` returns True whenever any row matches. So a replacement such as "rent" becoming "rental" never runs out of matches, and the loop never ends.

My fix has two parts. First, after a successful replace, the follow-up search excludes the start row by passing False, so the selection moves to the next matching row. Second, `ReplaceAll` needs a real end point, because with wrap-around the search can still come back to a row it already changed. I keep a list of the rows each step started from. The loop stops when the selection lands on one of those rows again, or when `Replace` returns False. If nothing is selected, I call `Find` first so the pass starts at the first match. If `Find` finds nothing, the selection stays at -1 and `Replace` returns False, so the loop exits.

This only works if `SelectedRow` reports the row the setter just chose. Both child forms' setters park the selection in `mSavedSelections` and leave `mSelections` empty. Their getters would then return -1, and the loop would break, so both getters must fall back to the parked selection. In the account form, the setter sets `VSB.Value` to the grid row. The scroll bar covers only visible rows, so with old rows hidden it should be given `mVisibleRows.FindRow(value)`.

A test should open a budget where "rent" appears in more than one description and replace it with "rental". Pressing Replace twice should change only the first match. Replace All should then change each remaining or newly matching row exactly once. The test should check the resulting descriptions exactly and confirm that the loop ends.